Clearing the sync-info table and bulk-inserting sync records report failure even when they succeed. Deleting is "successful" only if exactly one row went away, and inserting only if exactly one row went in. Both should report success whenever the operation actually completed, whatever the row count.

Right now DeleteAllAsync takes the count from context.db.DeleteAll of InforSincronizacaoDb and returns true only when that count equals 1. DeleteAll returns the number of rows deleted, so an empty table (0) or one with several rows reads as failure. The bulk insert has the same flaw: it compares InsertAll's return with 1, but InsertAll returns how many rows it inserted. Any list other than a single item therefore reports false, even though the comment says the whole batch runs in one transaction.

For the delete, I'll accept any non-negative count, since wiping an already empty table is still a success. For the insert, I'll compare against r.Count, which fits the transactional all-or-nothing behaviour. A failing row should throw and land in the catch anyway. An empty list gives 0 == 0, so it returns true, which seems right. Tests should cover deleting from an empty table, deleting several rows, and inserting lists of several items and of zero items.